On the library media screens, if anything goes wrong while preparing playback, such as an import failure or an exception while building the player, the failure escapes the play pipeline. Play then stops responding for the rest of the screen's life, or the app crashes. Items that have no library entry, where only the multimedia is known, also fail on a null reference before playback can start. Play should survive a failed attempt: the error should be logged, nothing should navigate, and the next tap should work. Media without a library item should still open.

Each play command maps its trigger to a `Task<IPlayerViewModel>` and flattens the tasks with `Concat()`. It then navigates with `NavigateToPlayer` under a bare `Subscribe()` tied to `viewModel.Disposables`. When a task faults, `Concat` turns the fault into OnError for the whole sequence. That ends the subscription for good, and with no error handler it probably surfaces as an unhandled exception. One failed `ImportFileAsync` or `FromInstalledPublicationDocumentAsync` call therefore breaks Play permanently. I could hang an error handler on `Subscribe`, but that still ends the stream. Instead I turn each task into its own observable with `ToObservable()` and catch `Exception` at that level. The handler logs through `viewModel.Log().Error` with "Error encountered on Play" and returns `Observable.Empty<IPlayerViewModel>()`. Only that one attempt is dropped and the outer sequence keeps going. I apply the same wrapping to both play pipelines.

The second pipeline also has no `Where(player => player is not null)` before navigating, unlike the first one. I add that filter so neither pipeline passes a null player to `NavigateToPlayer`.

`libraryMediaItem` can be null when the media is not in the library. Where the view model is built, I fall back to a key made from `MediaKeys.GetMediaKeyBuilder(multimedia)`, cast to `MediaKey`, when there is no item. The `MediaCard` checks in the play and playlist-selector paths become null-conditional, so those paths take the non-installed branch. `await libraryMediaItem.GetInitialStateAsync(...)` is still called on a possibly null receiver. I need to check whether that is an extension method that accepts null, or whether it also needs a guard.

Tests should cover four cases. First, a faulting play task logs the error and does not navigate, and a later play still navigates. Second, a null player never reaches navigation in either pipeline. Third, building with a null `libraryMediaItem` yields the multimedia-derived key. Fourth, playing with a null `libraryMediaItem` goes down the non-installed branch.